On Linux, the setup wizard asks whether to use apt to install phantomjs, but choosing "No" changes nothing: the install runs anyway and may prompt for sudo. Declining should skip the installation step, so that the question actually means something and users are not surprised by unwanted package installs.

Right now, when running on Linux and the form is not TopMost, the code invokes onto the UI thread and shows a Yes/No MessageBox about installing phantomjs with apt. The result of MessageBox.Show is thrown away. Execution then falls straight through to PhantomJS_Resolver_Settings.afterDownload(downloadedFile), so the dialog only informs the user and gives them no real choice. I need to capture the answer and leave the callback early when it is not Yes.

The dialog runs inside the lambda passed to this.Invoke, which is synchronous, so the answer is available as soon as Invoke returns. I'll declare a local DialogResult before the call, assign it inside the lambda, and return when it differs from Yes. I'll start the local at Yes, so the flow stays unchanged if the dialog never sets it. Windows and the TopMost case skip the prompt and still reach afterDownload. A test should check that answering No never calls afterDownload and answering Yes still does.